The extension helpers over AnchorCollection<T> still call its members by one-letter names such as c, w, k, a and g. Those members are being given descriptive names, and the helpers must call them by the new names so the project builds. They should keep behaving exactly as they do now, and the helpers should read clearly to anyone maintaining the row and column run code.

The helpers in this file are thin wrappers. Get reads a value and reports whether it is the default. The second Get substitutes a caller-supplied fallback when the value is the default. The copy helper replays each run of another collection as a value over iuz up to iva. Set writes a single index, with an optional merge with equal neighbours. HasRow finds the run at or after an index and returns its position only when that run's start iuz is at or before the index, and -1 otherwise. AnchorCollection<T> is renaming its members: g becomes Runs, c becomes GetValue, a becomes FindRun, and both w and k become SetValue overloads. That means every caller here has to follow. I am mapping each call to its counterpart without touching arguments or logic. The three-argument w becomes SetValue(index, count, value) and the four-argument k becomes SetValue(index, 1, value, merge). The RangeEntry fields iuz, iva and ivb are not part of this rename, so I leave them alone.

Other callers across the project, such as the outline and height code and the tests, need the same mapping. I should grep for any remaining single-letter uses. The existing run tests should still pass unchanged apart from the names. It is also worth pinning HasRow returning -1 for an index past the last run and for an index inside a gap between runs.